Rebuilding a payer's real-estate rows (flats, land, buildings) in the year table does not remove the rows that are already there, so running it again for the same payer, or for everyone, leaves duplicate rows. The flats rebuild runs two inserts; if the second fails, the first one's rows stay and the table is left half-built. Each rebuild should replace that payer's rows of that object kind, or all payers' rows when no payer is given. It should act as all-or-nothing: on any failure the table keeps exactly what it had before.

Today InsertApartmentRecords, InsertLandRecords and InsertBuildingRecords each build SQL in cSql1, optionally narrow it with " and rodcis=" when pRodcis is given, and run it through Send(oShellOkno, "StmtExec", ...). Nothing deletes the existing rows first, so every run adds another copy. On failure the methods return false, but whatever was already executed stays. The comment in the flats method says this openly: if the second insert fails, the first one's rows are already inserted.

The cause is that the rebuild has no "clear, then fill" step and no transaction boundary around it. I want one transaction that spans the delete and the inserts. Then a failing insert rolls back the fresh rows and also the delete, and the payer's old rows come back. That is why the delete goes at the very top of each method, and every failure path after it calls Rollback(). The success path ends with return Commit() instead of return true, so the caller also learns if the commit fails.

I put the delete in one private helper, VymazBytStaPoz(cObjekt, pRodcis), shared by the three methods. It opens the transaction on oSpojenie1 and deletes from the BytStaPoz table for the current year. The table has no suffix for 2011, so the year is appended to the name only when G_ROK is not "2011". The helper filters on objekt, and on rodcis only when pRodcis is not NIL. If the delete fails, it rolls back itself and frees the statement, and the caller just returns false. The code around it suggests a different way: build another string and run it through StmtExec. I use a parameterized SQLStatement instead, because objekt is a literal and pRodcis can simply be bound rather than formatted with Str. I also check Status directly, which avoids quoting details. The objekt values are "BYT", "POZEMOK" and "STAVBA". They must match what the inserts write, so I should check the insert SQL for each kind.

One assumption still needs a look: StmtExec on oShellOkno, Rollback and Commit must all use the same oSpojenie1 connection. Otherwise the transaction does not cover the inserts. Also, with a NIL pRodcis the delete wipes every payer's rows of that kind, which is intended because the inserts then rebuild them all. The flats comment must be rewritten to describe the new all-or-nothing behaviour.

A test should run each rebuild twice for one payer and find the same row count both times. With no payer, it should find all payers' rows replaced once. Other kinds and other payers must be untouched. It should force the second flats insert to fail and confirm the table matches its state before the call, old rows included. It should also run the test for a 2011 year and a later year to cover both table names.